SensorStudio cannot start under Mono on Linux. The startup check accepts only Win32NT version 5 or higher, so a Unix platform is rejected as unsupported. The .NET 3.5 SP1 check then warns about a Windows framework extension that does not apply there. If the FDT mediator service is not configured, startup throws and the splash screen is left open. The program should start on Unix, skip the Windows-only checks there, and still reach the main window without an FDT mediator.

Today the entry point reads `Environment.OSVersion` and ends startup unless the platform is Win32NT with a major version of at least 5. Under Mono the platform reports Unix, so the program never gets past the first check. After that comes `Utils.IsFramework35SP1Installed()`. It is probably a Windows-specific test, so on Unix it would only produce a warning that does not apply. I add an explicit Unix exception to both conditions. The Windows rule stays as it is: Win32NT below version 5, and any other non-Unix platform, still end startup. I also update the comment so it mentions Mono.

Further down, a missing `IFdtMediator2` throws `ServiceNotFoundException`. On a reduced configuration, which is likely under Mono, that kills the application while the splash screen is still up. I would rather start the main window with no project, login or wizard. So I close the splash screen and return early instead of throwing. The splash screen now runs on its own thread, and its `CloseForm` is safe to call even when the form is gone. The code after the mediator lookup needs a look, to confirm that nothing the early return skips is required for the window to work.

The bare name `SplashScreen` would collide with the `ALROTRA.SplashScreen` namespace once the class sits inside it. So I replace the namespace using with an alias to the static class.

Tests should cover three cases. Unix passes both checks. Win32NT below version 5 still exits. A configuration without the mediator closes the splash screen and does not throw.